The WorldEase plugin's export and import code refers to order ship statuses by bare numbers: 2, 3 and 10. This happens when it fetches orders, when it marks exported orders as pending shipment, and when landing and shipment imports mark orders as shipped. A reader cannot tell what these numbers mean without looking them up. If the status ids ever change, the plugin would silently act on the wrong orders. I want these places to use the project's named ship status values, so the intent is clear and stays tied to one definition. Behaviour must stay exactly the same.

Today the plugin hard-codes status ids in several places. The export step asks the host for filtered or selected orders with a status argument of 3. Before writing each order, it looks up the original row and, if its ShipStatusId is 2, sets it to 3. The comment there describes this as moving rows to pending shipment. Both the landing import and the shipment import update a row only when its ShipStatusId is 3 or PendingShipOnly is off. When the data qualifies, they set the status to 10 and fill in dates, tracking or weight. Nothing in the literals says that 2 means fulfilled, 3 means pending shipment and 10 means shipped. The link lives only in my head and in that comment.

The project already has a ShipStatus type with named values. I will use ShipStatus.FulFill, ShipStatus.PendingShip and ShipStatus.Shipped in place of the literals. I could add local constants inside the plugin, but that would create a second definition that could drift from the host's. Using the shared names keeps a single source of truth. Before swapping, I still need to confirm three things in the ShipStatus definition. FulFill must be 2, PendingShip must be 3 and Shipped must be 10, because any mismatch would quietly change which orders get exported or updated. ShipStatus is probably either an enum that ShipStatusId is typed as, or a set of integer constants. Either way, I need to check that comparing and assigning ShipStatusId against these members compiles without a cast. I also need to check that the status parameter of GetFilteredOrdersList and GetSelectedOrdersList accepts the same type.

The scope is deliberately narrow. The conditions themselves, the PendingShipOnly checks, the "N" void-indicator test and the date parsing all stay as they are; only the numbers become names. I should also scan the rest of the file for any other raw status numbers so none are left behind. Other literals near these calls, such as the booleans and null passed to the host, are not statuses and stay untouched.

A test should pin down that behaviour is unchanged. An export should request only pending-ship orders and should move a fulfilled row to pending-ship while leaving rows with other statuses alone. A shipment import with PendingShipOnly set should update a pending-ship row to shipped and skip a row in any other status. With PendingShipOnly off, it should update regardless of status. A landing import should mark a qualifying pending-ship row as shipped.